Several methods in the game manager use local variable names that misread what they hold. A generic `num` is used both for the index of an area-clear slot and for a music track number. A variable called `lrIndex` holds an event screen type. A variable named like a hero name actually holds a download URL. Some values go into throwaway temporaries only to be returned on the next line. This makes the code harder to follow and review. I want the names to say what the values are and the needless temporaries gone, with the game behaving exactly as it does now.

Right now the manager reuses vague or wrong names in several unrelated places. `setNextAreaClear` takes an `int num`, uses it to index `areaClearArray`, and later clears that same slot to null so that later monster deaths no longer check the area. `getBGMNumber` builds the track as `ChapterNowIndex + 2`, overriding it to 8 for chapter 0, mission 3, and stores that in another `num`. `setBGMPlay` copies the result into a third `num` just to pass it on. In the two event-screen branches, the second field of the event data is converted to an int called `lrIndex` and handed to `EventScreenCS.setType`, so it is a screen type, not a left/right index. The hero bundle coroutine builds the full asset bundle address and calls it `HeroName`, which it is not.

None of this is a bug. It is a readability problem: a reader sees `num` three times in one class with two meanings, and `HeroName` next to a real costume name invites mistakes. So the fix is naming and inlining. The area parameter becomes `monArrayCnt`, which probably matches how callers derive the slot from the monster arrays, though I should check the call sites to make sure the name fits. The track variable becomes `bgmNum`. Both event-screen locals become `screenType`. The URL becomes `HeroURL`.

The code also suggests deeper cleanups, like merging the two near-identical event-screen branches or pulling out a helper for the repeated `_PlayUIMainScript` lookup in the skill data getters. I am leaving those alone. They change structure, and this pass should stay trivially reviewable as behavior-preserving. The only structural touches are inlining: `setBGMPlay` passes `getBGMNumber()` directly to `SoundBGM.instance.Play`, and the active and passive skill getters return the `_PlayUIMainScript` call result directly instead of going through `temi`. Each of those temporaries was used exactly once, right away, so evaluation order and the float return value do not change.

On edge cases: renaming locals cannot affect anything outside their methods. Renaming the `setNextAreaClear` parameter could matter only if a caller uses a named argument. The method is private, so any caller sits in this class, and I need to confirm none passes `num:` explicitly. In the event-screen branches, each `screenType` is declared inside its own `if`/`else if` block, just as the old `lrIndex` was, so there is no duplicate-declaration clash. The null assignment into `areaClearArray` must use the same renamed index as the read at the top, or the area would never be retired. I must keep the two in step.

Nothing else should need to change. The renames stay within their methods, and there is no serialization or reflection on these local names that I would expect to depend on them. A quick search for `lrIndex`, `HeroName` and `temi` elsewhere in the class is still worth doing to make sure I have caught every use and left nothing half-renamed.

For verification, the point is that behavior is unchanged. It has to compile cleanly. Music selection should still play track 8 for chapter 0, mission 3, and chapter index plus 2 everywhere else. Clearing an area should still fire its end event once and then stop being checked, ending the game when the area opens and no event starts. Event screens of both kinds should still get the same type from the event data. Hero bundles should still download from the same address.